The ethics-review controller stores every BLL outcome in a local called `flag`. Save, Delete, NewFlow, GoPrev, GoNext, RevokeFlow, CloseFlow, CopyConfigFlow, the progress saves, the meeting saves and EthicFinish all do this. The meeting wait-list action names the login context `bo`, though it is not a business object. These names mislead readers about what the values hold. They also differ from the names the other API controllers are moving to in the same cleanup. I want clearer local names that match across controllers, with no change in behavior or in the API.

This controller follows one pattern over and over. It maps the request into a BO with MappingBaseBO, calls a BLL method such as EthicConfigBLL.Save, EthicCoreBLL.GoNext or EthicProgressListBLL.EthicFinish, and passes the return value to CallbackData. The return value always lands in a local named `flag`. That name suggests a boolean. I have not checked every one of these BLL methods to see whether it returns a bool or a richer object. The controller does not depend on it, because CallbackData is called with whatever comes back. So the name makes a claim about the type that the code never relies on, and it may be wrong for some methods.

The meeting wait-list action has the opposite problem. It assigns mContext.Online to a local called `bo` and passes it to getEthicMeetingWaitList. Everywhere else in the file, `bo` means something produced by MappingBaseBO. This is the raw online context, and the nearby comment already says the action uses mContext.Online directly rather than a mapped BO. The variable name contradicts the comment.

The other controllers in this cleanup are settling on shared names. The module, visit and role controllers use `result` for the value returned by a BLL call before it goes to CallbackData. They use `response` for the ListResponse wrapper, and they name the entity for things like a role. I will follow the same convention here. Every `flag` becomes `result`, and the wait-list local becomes `online`, which says exactly what it holds.

I considered dropping the locals and writing `return CallbackData(mSession.X.Save(bo))` on one line. That would remove the naming question completely. I am keeping the two-line form for two reasons. The sibling controllers keep a named `result`, and a separate line leaves a spot for a breakpoint when debugging flow transitions. The aim is consistent naming, not reshaping the code, so every call, argument and comment stays as it is. That includes the odd spacing in `MappingBaseBO <EthicFlowNextNodeBO >` and the lowercase names saveEthicProgress and saveEthicMeeting. Renaming BLL methods would affect other callers and is out of scope.

The edge cases are mostly about not breaking anything by accident. These are locals, so no public signature, route or response shape changes. I do need to check that no action already declares a `result` or `online` local that would collide. One case to watch is an action that uses `response` for a ListResponse and would now also gain a `result`. In the actions I am touching, the `flag` locals sit in methods that return CallbackData directly. The wait-list action already uses `response` for its list wrapper, so `online` does not clash with it. After the edit I will compile the file to confirm that no leftover `flag` or `bo` reference remains in those methods.

No new test is strictly needed, since behavior is unchanged. If anything is worth pinning down, existing controller tests or a quick smoke run should confirm a few things. SaveConfig, DeleteConfig, the flow actions (NewFlow, GoPrev, GoNext, RevokeFlow, CloseFlow) and the progress and meeting saves should still return the same CallbackData payload for a given BLL result. The meeting wait list should still be filtered by the current login context and take no request parameters.